The Ler Falhas (read faults) button uses the wrong guard. It only refuses to act when the serial port is closed and no test is running. If a test is running with the port closed, it still tries to send and throws. If the port is open while a test is running, it starts a fault read in the middle of that test. Ler Falhas should do nothing unless the port is open and no test is running.

Today BTN_LerFalhas_Click returns early only when both conditions hold: SerialComPort is not open and BTN_TesteStartStop does not read Termos.Finalizar(). That is the wrong combination. A running test with a closed port falls through and fails on the write. A running test with an open port falls through and sends commands over the test. The intent is clearly "bail out if the port is closed or a test is in progress." I'll invert the logic so it returns when the port is closed or when BTN_TesteStartStop shows Finalizar. I'd rather do this than add try/catch around the writes, because catching would hide the misuse instead of refusing it.

The existing test for stopping the fault read depends on the old behaviour. It forces both buttons to Finalizar, doubles DelegadoDeTeste by hand, and expects an InvalidOperationException because there is no bench. With the corrected guard, that forced Start/Stop state makes the handler return immediately, so the test no longer reaches the path it meant to check. I'll rewrite it against a connected Bancada instead. It should click Teste Falhas and then Ler Falhas, check that "X" is sent and the button shows Finalizar, then click again and check that "y" is sent. Finally it should confirm that only the single Teste_Falhas handler remains in the invocation list, so stopping the read removes just the handler it added.